The paged contact list does not behave correctly when it is scoped to a management group. TotalRowCount counts rows from other groups too. A descending sort does not reliably come back in page order. An empty sort expression does not page at all, and the autocomplete lookup with an empty id and no sort returns nothing usable. Separately, the contact search's entry-date field is read but never applied, so setting it does not narrow the results. Paging, totals and search should reflect only the requested group, and the entry date should match the whole day it names.

Right now the paged fetch builds its WHERE clause only from criteria.Filter. The group is not part of the SQL, so I believe it is applied after the rows come back. Each page is therefore cut from all groups, and the total comes from GetCount(criteria.Filter), which knows nothing about the group. In the test fixture the page of Bruno and Carla reports 4 total rows, though only 3 belong to the group. The fix is to fold the group into the SQL filter whenever paging is active and a GrupoGerencialId is set. The group condition is ANDed with the caller's filter, which gets wrapped in parentheses so an OR inside it cannot escape. The group id goes in as a parameter, not as formatted text.

The count has to use the same combined filter, so GetCountCommand needs to accept the group id. That means its DataPortal_Execute must add the matching parameter and use the combined filter. I still need to look at that method to make sure it binds @GrupoGerencialId. The total should come from the combined filter, not from criteria.Filter. I'm also dropping the RowStart != RowEnd guard, so single-row pages get a real total too.

On ordering, the inner ROW_NUMBER is ordered, but the outer SELECT TOP has no ORDER BY, so SQL Server may return the page in any order. Adding ORDER BY Row fixes that, and a test should fetch rows 1 to 2 sorted by Nome_RazaoSocial DESC and expect Carla before Bruno. When the sort expression is empty, OVER () is invalid with ROW_NUMBER, so the query probably fails. That would also explain why the autocomplete with Guid.Empty and an empty sort currently comes back null. I'll supply ORDER BY (SELECT NULL) in that case. Tests should check that an empty sort returns a two-row page for rows 2 to 3, and that the autocomplete succeeds both with Guid.Empty and with Ana's id, returning only Ana in the second case.

For the search, EntradaDataHora is parsed but no clause is ever appended. The value is a date the user types, so an exact timestamp match is useless. I'll match the whole day: greater than or equal to the date's midnight and less than the next midnight, both formatted with "s" so SQL Server reads them the same way regardless of culture. A half-open range avoids any trouble with the time part. If the text fails to parse, TryParse leaves DateTime.MinValue and I add no clause, which keeps the current lenient behaviour for bad input.

The tests should pin down several things. Setting today's date, formatted with "d", still finds Carla through GetId. Yesterday's date yields a count of 0. TotalRowCount for the grouped page is 3. The existing assertions on non-paged group queries stay as they are.